Several methods in the grid maker base class store a result in a local variable only to return it on the next line. This happens in the mouse-position property, in the method that unions rectangle shapes into a RectGrid, and in CreateWindowedMap. The pattern adds noise and makes these short methods harder to scan. Please tidy them so each returns its expression directly, with no change in behaviour.

Right now the mouse-position getter converts Input.mousePosition to world space with GridBuilder.ScreenToWorld, indexes map with that value, stores the result in mousePosition, and returns it. The grid-building method does the same with grid, which holds the final Rectangle/Translate/EndShape chain. CreateWindowedMap declares windowedMap with no value, computes width, height and the size vector, and assigns the RectMap chain (HadamardMul with cellSpacingFactor, FlipXY, ReflectAboutX, WithWindow(centerRect)) at the end before returning it. None of these locals is read anywhere else. They only delay the return, and the early uninitialised declaration in CreateWindowedMap is the least clear of the three.

The fix is to return each expression directly. Evaluation order, arguments and return types all stay exactly the same, so this is purely cosmetic. The comment about FlipXY and spacing stays attached to the chain it explains. I am deliberately not reworking the shape-union loop or inlining width and height, because that would go past a safe tidy-up. A check that the mouse-position lookup and the windowed map's cell placement for a known point are unchanged is enough to show nothing moved.